Wave counting in battle step data uses the old step classification, in which only BATTLE steps are waves. Steps are now typed as Normal, Info or Boss. The wave counter ("1/2") should count every non-Info step, including boss steps, so the displayed wave progress stays correct.

Right now the wave string loop in the step data class runs over MaxStep and increments wavaSum only when _stepDatas[i].Type equals StepType.BATTLE. When i is below nowStep it also counts toward the current index. That enum comes from Common.Settings.Classification, which the surrounding files are dropping in favour of the newer settings types. Steps now carry a BattleStepType. Only Info is a non-combat step, and Normal and Boss both fight. So the natural test is "not Info", not "equals Normal". An equality check would silently drop boss waves from the count. The stage view's wave-message check should move to the same "not Info" rule so that the message and the counter agree.

I'll remove the Classification using, rewrite the comment example as Normal, Info, Boss with nowStep 2 giving "1/2", and leave the bound logic alone. A test should pin that sequence to "1/2". It should also cover an all-Info table, which yields zero waves.